In the code that applies position-change settings to instrument adjustments, the local that holds the computed target position is named `val` in both the integer branch and the On/Off branch. That name says nothing about what it holds, which makes the fallback and retry logic harder to follow. Rename it to something descriptive without changing any behaviour.

In the integer branch, `val` holds the absolute position parsed from `setting["POSITIONCHANGE"]`. The code assigns it to `dest.Position`, and for "FeedbackCancellation" it falls back to position 0 if the read-back position differs. In the On/Off branch, `val` is `srcPos[count]` plus the parsed offset. It is assigned, compared against the read-back position, and on mismatch pushed onto `failedPositionsList` alongside `dest` in `failedAdjustmentsList` for a later retry. Both places use `val` to mean "the position we want the destination to end up at," so `targetPosition` says exactly that. It also pairs well with the comments about target values and rejected setters.

This is purely a rename. Both locals are block-scoped in separate branches, so reusing the same new name in each does not clash. Every use inside each block has to change together: the assignment, the comparison, and the list add. Otherwise the code won't compile, or it would pick up some other identifier. The parsing with `CultureInfo.InvariantCulture`, the FC fallback to 0, and the retry queueing stay as they are. No new test is needed. Existing tests covering feedback-cancellation fallback and the failed-position retry should keep passing unchanged, which confirms nothing shifted.